In `BoxOf`, the chunk's tile-space bounds are held in locals named `min`, `min2`, `max` and `max2`. These names do not say which axis each one belongs to, so the corner list is easy to misread or to get wrong later. Rename them so the X and Y bounds read clearly. Behaviour must not change.

`BoxOf(cx, cy)` works out the chunk's tile-space extent by multiplying each coordinate by `Chunk` and adding `Chunk` to get the far edge. It then builds the four corners, projects each one through `IsoView.Project`, and folds them into a min/max pair to form the screen rectangle. The math is fine. The problem is the names: `min2` and `max2` give no hint that they belong to Y, which makes it hard to check that the corners pair X with X and Y with Y.

I will rename the locals to `minX`, `minY`, `maxX` and `maxY` and use those names in the corner array. The four corners and their order stay the same, so the result does not change. This is purely local, so no other code needs touching. Existing tests of `BoxOf` should still pass as they are. The most useful one checks chunk (0,0) against the projected corners noted in the comment.